The communication-device preference control no longer builds against the current shared enums. The member of `SourcePreference` that marks a value as the user's own choice has been renamed, but this control still refers to it by its old name. That happens in two places: where the initial device is picked, and where the selection changes. The control needs to record the user's device choice under the renamed member again, with its behaviour unchanged, so the preference keeps being stored and read as before.

The control writes to `CommDevicePreference.DefaultValues` at two points, keyed by `SourcePreference.UserSetting`. The first is during setup, after `CommDevicePreference.Value` is found from `DefaultCommDevice`. The second is the selection-changed handler, which stores `e.AddedItems[0]`. It does this only when `RemovedItems` is non-empty and the new value differs from the removed one. At both points the code checks `Keys.Contains` and then either calls `Add` or assigns through the indexer. The enum member is now called `SourcePreference.User`. The same shared update seems to rename members elsewhere, such as `RemDriverType` and `MessageBoxButtonOptions.OK`, so the old identifier probably no longer exists.

I will swap the key to `SourcePreference.User` in both the containment checks and the writes, and leave everything else alone. The existing comment says the dictionary indexer alone would add the key as well. That makes a one-line indexer write a tempting simplification. I am keeping the explicit add/replace branch anyway, because its separation is deliberate and documented, and this work is a rename, not a rework. The risky `e.AddedItems[0]` access noted in the handler's comment is outside this task, and I am not touching it here.

Other references to `UserSetting` still need a look, in this file and in whatever reads `DefaultValues` back. If any reader still uses the old name, it would either fail to compile or look up the wrong entry. Tests should check that after initialisation, `DefaultValues[SourcePreference.User]` equals the chosen `Value`. They should also check that a real selection change replaces that entry, and that a change with no removed item leaves it untouched.